In the grid lookup routines, the row-scanning loops use a flag named `found` that actually means "ran past the last row without a match". The name says the opposite of what the flag means. One method carries a comment warning about this, and the other copies have no such comment. Anyone reading these loops can easily misread the exit condition or the check after the loop. The flag should be named for what it means, so the loops read correctly without a warning comment. Behaviour must stay exactly as it is.

Three methods scan `gridConfig.Rows` the same way. Each starts `rowNumber` at -1 and increments it. It sets `found` to whether `rowNumber >= gridConfig.RowCount`, and if that is false it compares cell 0 to `key` ordinally. The loop continues while neither `keyFound` nor `found` is true. So `found` is really the "past the end" condition, and `keyFound` is the real match flag. The first method has a comment explaining this inversion, which tells me the name itself is the problem.

I am renaming `found` to `pastEnd` in all three copies and deleting the explanatory comment, since the new name says what the comment said. I considered pulling the scan out into one shared row-finding helper, because the three loops are identical. That would change more structure than the naming problem calls for, and each caller still branches on `keyFound` and `rowNumber` afterwards. So for now I am renaming in place and keeping the loops as they are. The other comments stay: the ones about ordinal matching, the first duplicate winning, and not indexing with `rowNumber` when it equals `RowCount`. They describe behaviour that is unchanged.

This is a pure rename, so the loop conditions, the guard before the cell read, and the post-loop checks on `keyFound` keep the same logic. Edge cases such as an empty grid (the first iteration is already past the end) and a missing key returning "" are unaffected. I am also renaming an unclear `StringBuilder` name in the file-loading code for the same readability reason. Tests should pin down the existing results: a present key, a missing key, an empty grid, and duplicate names resolving to the first row.